Background music misbehaves in two ways. When the player turns BGM off in settings, music still starts again on its own once a clip ends or is stopped. And calling playBGM directly with a new track validates against the previously selected track, so the call can be wrongly rejected or the later loop plays the wrong song. Both should respect the setting and the requested track.

Right now Update calls replaceBGMLoop whenever _BGMsource is not playing and _isBgmLoop is false. It never checks the player's BGM switch in PlayerPrefs, so with music turned off the loop clip still starts, even after stopBGM. I'll add the condition that PlayerPrefs.GetInt(playerPrefsBGMswitch) equals 1. GetInt returns 0 when the key is absent, so a fresh install with no saved value gets no automatic loop switch. I still need to check where that key is first written so the default stays "on". I'll update the Update summary to mention the switch.

playBGM guards with isBgmIndex(_BGM), which probably checks the stored _bgmIndex rather than the index argument. That is why changeBGM's comment says _bgmIndex must be set first. A direct call can therefore pass or fail on stale state and then index _BGM out of range. Instead of requiring every caller to set the field first, I'll bounds-check index against _BGM.Length and assign _bgmIndex inside playBGM. changeBGM still sets it, which is harmless, and its comment needs rewording.

Tests should cover three cases. With the switch at 0, an idle source must not trigger replaceBGMLoop. An out-of-range index must return without changing _bgmIndex. A valid direct call must leave _bgmIndex equal to index.